The owner-drawn menu control still takes its colours from the old ClientUtil palette: a menu background, a highlight fill and border for the selected item, and a generic dark control colour for separators. The client's colours now come from the shared Common palette, which names colours by what they are for in a menu. Until the control uses that palette, it does not line up with the rest of the client and may not even build against the current colour source. Menus should draw their background, selected-item fill and outline, and separator lines in the shared client colours, just as other owner-drawn controls do.

Right now the control builds its background brush once, as a field, from ClientUtil.Colors.ImprovedColors.MenuBackgroundColor. In the draw-item handler, a selected item gets a rectangle filled with MenuHighlightBrushColor and then an outline drawn with MenuHighlightBorderColor. A separator gets a line that starts 32px in from the left, sits 2px below the item's top, and is drawn with ControlDarkColor. All of these go through Utils.Colors.GetBrush and GetPen.

The issue is where the colours come from. The palette now lives under Cyritia.Main.Common.ClientUtil.Colors, and Utils.Colors is becoming a small helper in Cyritia.Main.CustomControls.Utils. That helper takes a Common ImprovedColors value, asks Common's Colors.GetColor for the colour, and wraps it in a new SolidBrush or Pen. So the control has to pass Common's enum values, and I need to map each old colour to its new role. Background becomes MenuBackground. The selected fill becomes MenuSelectedBackGround, keeping that odd capitalisation because that is the member's name. The selected border becomes MenuSelectedRectangle. The separator becomes MenuLine rather than a generic control-dark colour, so menu lines can be themed separately from other controls.

I will write the references as Common.ClientUtil.Colors.ImprovedColors in full instead of relying on a using directive. Inside the Cyritia.Main.CustomControls namespace, "Common" resolves to Cyritia.Main.Common, and the full name rules out any mix-up with another ClientUtil that might still be reachable. Geometry, fonts and string formats stay as they are; only the colour arguments change. The rectangle offsets and the separator's 32px start and 2px drop remain exactly as they are now.

Elsewhere, the helper class has to exist with the matching signatures. I should also check for any other owner-drawn controls that still use the old ClientUtil colours, since they will need the same remapping. For a test, I would render a selected item and a separator into a bitmap. Then I would check that the pixels match Common's GetColor for MenuSelectedBackGround, MenuSelectedRectangle and MenuLine, and that the background field matches MenuBackground.